On the lobby rank board, the highlighted row for the local player shows the session nickname rather than the name the rank service has for that player. If the two differ, for example after a rename or before the session nickname is filled in, the player's own row disagrees with how they appear in the list above. Every row, the player's own included, should show the name held by the rank data, so the board stays consistent with the ranking it displays.

The board drawing code loops over RankService.inst.GetRankBoardData(i) and draws each entry with DrawRankRow, passing data.name as a separate string argument. After the scroll view it draws one more row for the local player using RankService.inst.GetRankMySelfData(), but passes MatchSession.inst.GetNickname() as the name. DrawRankRow prints the rank, attacker/defender and score from the data object, yet takes the name from the extra string parameter. That split is why the player's own row can show a name that does not match the rest of the data on that row.

The simplest fix is to drop the name parameter from DrawRankRow and have it read data.name, as it already does for rank, attacker, defender and score. Another option is to keep the parameter and pass the self-data name at the second call site. That would fix this case but leave the API open to the same mismatch later. The data object is already the source for every other column, so it should be for the name too. Both call sites need updating to the new three-argument signature. DrawRankRow is probably only called from this method, but I should search the partial class's other files before removing the parameter.

One edge case: DrawRankRow already dereferences data without a null check. The list loop guards against null, but the self row does not. That behaviour stays as it is, so GetRankMySelfData() still has to return something non-null here. I should also confirm that the self-data name is actually populated. A check should pin down that the local player's row shows the rank service's name, matching the same player's entry in the list.